After finishing the final level the game does not end and moves on as if another level followed, so the player never reaches the completed-game state. Separately, the star score for a level can be checked against one record but read from another. Both should agree.

When a level is completed, the code sets _currentlevel to levelIndex + 1 and copies it back into levelIndex. It ends the game only when that value is above 21. The last level is probably index 20, so finishing it yields 21, which fails the check, and the game tries to run a level that does not exist. Lowering the bound to above 20 ends the game right after the last level. I should confirm how many levels the map data defines, so that level 20 is not cut off.

In the star scoring, the blank test reads MapLoad.gMapState.starCollected, but the parse reads collectedStars. If the two strings differ, a non-blank check can lead to parsing a blank, and ToInt32 throws. Checking collectedStars covers both uses. A test should finish the final level and expect GameMode.Dead, and should score a level whose slot in collectedStars is a space without throwing.